Splitting an input file of phone numbers by carrier tests every line against the phone-number pattern once for each carrier. On large number lists this repeated check wastes time. The split should validate each line only once and still produce the same per-carrier output files.

Right now the loop over `names` reads all of `lines`, and for every carrier it runs both `phoneRgx.IsMatch` and `tagRgx.IsMatch` on each line. The phone check does not depend on the carrier, so it runs three times per line for nothing. Because the conjunction short-circuits, non-phone lines only pay for the phone check, but they still pay for it on every pass.

I will filter the lines once up front into a `phones` list. Then, per carrier, I will take `phones.FindAll(tagRgx.IsMatch)`. That list keeps the original line order, so each file's contents and order should stay as they are. I am not adding a regex that merges the phone and tag checks, because that would mean touching `DataMoudle`'s patterns. A single pass that buckets each line into all three lists would avoid the repeated tag scans, but it would change the loop more than this needs. A line that matches more than one tag still goes to each matching file, as it does now. A test should give mixed valid, invalid and multi-tag lines and check that the three output files match the old behaviour exactly.